Code that reads the Access table list in AppGeneral2 calls GetOleDbSchemaTable on the value of DataBase.GetConnection. It compiles only with late binding, because that property returns Object. The connection is being typed, so this call must still compile and keep returning the Access table schema.

Today GetConnection returns Object, so the call to GetOleDbSchemaTable with OleDbSchemaGuid.Tables_Info resolves through late binding at run time. The DataBase class is moving to a typed DbConnection return, which is needed for Option Strict. Once it does, this line stops compiling, because GetOleDbSchemaTable exists only on OleDbConnection and not on the DbConnection base. Here the DataBase is always built with DBServerType.MsAccess. The property's documentation says that case yields an OleDbConnection, so casting the result to OleDb.OleDbConnection is sound.

I could switch to the provider-neutral DbConnection.GetSchema. However, its "Tables" collection has different restrictions and columns. The loop reads TABLE_NAME from each row, so any shape change would need checking, and that is wider than this fix. CType throws if the connection is ever not OleDb, which here would mean a real misconfiguration. Other callers of GetConnection that use provider-specific members probably need the same cast and still need a look. A test should open an Access database and confirm the table names come back unchanged.